The property accessors in the controller model no longer compile. The `PropertyType` members they look up now have new names, such as `NeedWDT`, `HOT_RESERVE_ACTIVE`, `EnableAckQueue`, `RingId` and `Teploenergetic`. Every accessor here needs to point at the current member names so the build succeeds again. Each accessor must keep returning the same underlying property as before.

Each getter in this controller class reads `this._object[PropertyType.X]` and returns the `IPropertyBase`. The keys it uses are `need_wdt`, `hot_reserve_active`, `enable_ack_queue`, `network_interface_operating_mode`, `ring_id`, `multicast_period`, `port_read_mode` and `teplo_energetic`. These are no longer current `PropertyType` member names. The same renaming shows up across the model: `IpAddress` becomes `IPAddress`, `PROP_NUMBER` becomes `PROP_Number`, and `P_MASK_PERMISSION` becomes `MaskPermission`. So this is a sweep to realign call sites, not a change in behaviour.

The casing of the new names is not uniform. `HOT_RESERVE_ACTIVE` is all caps, while the others are PascalCase. `teplo_energetic` becomes `Teploenergetic`, with no internal capital. So I can't mechanically PascalCase anything. I have to look up each target in the `PropertyType` definition and copy it exactly. A tempting shortcut would be to add aliases on the enum so the old names keep working, but that would hide the rename and leave two names for one property. Updating the call sites is cleaner.

The main risk is mapping a getter to the wrong member, which would still compile but return the wrong property. I'll check each one by meaning. The property names and surrounding logic stay untouched. A useful test would resolve each accessor against a configured object and assert that it returns the expected non-null property. Other files and the UI view models still need a look for leftover old names; the compiler will flag those.